Dates from QuickBooks responses come out day-first for US users when Windows runs in a non-English display language. The reason is that the region name is compared to "United States" in the UI language. The date order should depend only on the region, not on the display language.

Today each parser reads RegionInfo.CurrentRegion.DisplayName into a local string, such as CurrentRegion here. It then compares that string to the exact text "United States" to choose month-first dates like 03/07/2024 over day-first ones like 07/03/2024. DisplayName is localized to the user interface language. So a US region under a German or Spanish UI yields a translated name, misses the match, and gets day-first output. EnglishName stays the same whatever the display language, so switching to it keeps the existing literal comparison meaningful. A code like TwoLetterISORegionName would be more robust, but it would force rewriting every comparison site. The rest of the formatting logic, including raw-text fallbacks for TxnDate, stays as it is.

The same pattern sits in many sibling parsers, so each one needs the same switch and its comment updated. Other files probably do this too and still need a look. A test should pin down that a US region gives month-first output under a non-English UI culture, and that a non-US region still gives day-first output.